Data log queries break whenever the machine runs with a regional date format other than US English. The "no end time" case stops being recognised, so the query gets an upper bound of 1753 and comes back empty. The start and end times are also written into the SQL in the local format, which the database server can misread or reject. A second check, the one that tells whether a start time was ever set, fails in the same way. Filtering by time range should behave the same under any Windows culture or server date setting.

Right now every decision about the time range rests on the text of a DateTime. In each query builder, `UserEndTime.ToString()` is compared with the literal "1/1/1753 12:00:00 AM" to spot the "no upper bound" sentinel. The logging routine does the same thing when it compares `startTimeDatalog.Date.ToString()` with "1/1/0001 12:00:00 AM" to tell whether DataLogInitialize gave it a start time. The bounds then go into the SQL as `UserStartTime.ToString()` and `UserEndTime.ToString()`. All of this depends on the current culture, and those literals only match the en-US short date and long time pattern.

That is the source of both failures. Under a culture such as de-DE or en-GB, or any other setting that formats dates differently, the sentinel comparison is false, so the code falls into the two-bound branch and adds `DataLog.Datetime < '01.01.1753 00:00:00'`. That is either a conversion error or an empty result. The start-time check is always "set", so the logging path goes ahead with an unset start time. The string inside the query has a separate problem: SQL Server reads ambiguous literals like "3/4/2024" according to its own DATEFORMAT or language. Even on an en-US client, a server with a different setting can swap day and month.

My fix is to compare values, not text. The end-time check becomes `UserEndTime == new DateTime(1753, 1, 1)` and the start check becomes `startTimeDatalog.Date != DateTime.MinValue`. For the SQL text I use the "s" sortable format (yyyy-MM-ddTHH:mm:ss). SQL Server reads that unambiguously for datetime no matter what DATEFORMAT is set. Parameterised queries would be the cleaner route, but `db.GetDb` takes a query string, and changing that API goes beyond this fix. "s" removes the ambiguity and leaves the call shape as it is. I also keep the existing query structure and column lists unchanged in all three builders, the two branches with and without extra columns and the raw `Select * from DataLog` path.

Some edge cases matter. The "s" format drops fractional seconds. Since the comparisons are strict `>` and `<`, a row whose stored time falls within the same second as the boundary could be included or excluded against the truncated bound, just as before, since the old text also had no fractional seconds. That is probably fine, but worth knowing. The sentinel check is exact equality, so an end time of 1753-01-01 with any time component no longer counts as unbounded. That matches the old string test, which also needed midnight. The leftover `startTimeDatalog.Date.ToString() != null` clause is always true. I leave it in place because removing it isn't needed for this fix.

Other parts of the codebase probably contain the same pattern: DateTime.ToString() placed into SQL, or compared with en-US literals. The other affected files still need a look so the whole time-range path is consistent. I should also confirm where the 1753-01-01 sentinel comes from, likely a date picker's minimum or SqlDateTime.MinValue, and make sure it really arrives as exactly midnight.

Tests should run the query builders under several cultures (en-US, de-DE, en-GB) and assert two things: the sentinel end time produces the single-bound query, and a real range produces literals in yyyy-MM-ddTHH:mm:ss form. A test for the logging path should confirm that a default DateTime is treated as unset under a non-US culture. An integration check against a server with DATEFORMAT dmy would confirm that a date like 3 April is not read as 4 March.